The licence manager saves server-wide and per-site registrations through a registrator service, but that service reads and writes a separate licence file rather than licenses.conf, the file the web module actually reads. Keys entered in the dialog probably never reach the web module. Saving and loading registrations, both server-wide and per-site, should go to and come from licenses.conf.

Today RegistratorService forwards the server calls to RegistrationManager.LoadRegistrationData and WriteRegistration, and the site calls to ApplySiteRegistrations and SaveSiteRegistrations. SaveSiteRegistrations reads every line of the file from EnsureLicenseFilePath. It drops anything between a [Site:N] and [/Site:N] marker, plus any freeTrialSiteIds line, and keeps the rest. It then appends a freeTrialSiteIds=ID line for each free site, and a [Site:ID] block with userEmail and licenseKey for each other site that has a Registration. Sites with neither are left out. It clears the attributes to Normal, writes the file, and sets it Hidden again. I am moving the service's four calls onto a licenses.conf reader and writer, so this writer has no caller left.

Keeping a second writer for the same site format in RegistrationManager would let the two drift apart, so I am deleting it rather than leaving it beside the new one. ApplySiteRegistrations stays in this class, but any remaining callers of it and of EnsureLicenseFilePath still need a look. The service's doc comment changes to name licenses.conf. A test should drive the dialog, press OK, and read licenses.conf in the install directory to check that the entered name and key were written there.